An autosave in the main view model is treated as current by comparing its version against the update-check version, not the version tracking configuration writes. So autosaves can go stale or be dropped wrongly as update checks and configuration writes move independently. Autosave validity should follow configuration writes.

IsCurrentAutosave decides whether a pending autosave still counts. It checks that its cancellation has not been requested, that the user id still matches currentAuthentication, that no account closure is pending and that applicationShutdownTask is null. It also checks that autosave.version equals updateCheckVersion. That last check looks wrong: an autosave writes configuration, so the version it captured is probably meant to be configurationWriteVersion. Tied to updateCheckVersion, an update check bumping its counter can drop a valid autosave. A newer configuration write, meanwhile, fails to supersede an older autosave, which could then overwrite fresher settings.

The fix is to compare against configurationWriteVersion, leaving the other conditions as they are. I still need to confirm where AutosaveOwner.version is captured, and that it reads configurationWriteVersion at that point, or the comparison stays mismatched. A test should pin down two things. A newer configuration write invalidates a pending autosave. An update check alone leaves it valid.